The test base class can only start a level with the default controls, so the mouse-side and on-screen-circle control schemes cannot be tested from a level. Calling the menu helper again within a test also resumes from whatever static state earlier play left behind. Tests need a way to start a level at a chosen control level, and the menu needs to start fresh each time while saved settings are kept.

Right now the GameTest constructor restores the game's static fields from the launch snapshot, then clears PlayerPrefs, seeds Random, and registers scenes. Menu() only calls Host.Start(1) and waits 1.5 seconds, so a second Menu() or Level() in the same test inherits whatever statics the first run changed. Level(int) sets GameLevel and MenyIndex but never ControlLevel, so it can't reach control levels 1 or 2. I'll move the snapshot restore into a static helper used by both the constructor and Menu(). PlayerPrefs are not cleared there, because that stays in the constructor, so saved settings survive a restart the way they would for a real launch. Level gets an optional controlLevel defaulting to 0. I set ControlLevel after Menu() so the restore does not overwrite it, and before the 0.1-second wait, so the level is probably built with it.

Tests should check that level 1 steers by mouse sides and level 2 by the control circle, with press and release changing MovmentDir and DownValue. A test that starts the menu twice should see launch statics again.